Reading a CSA file whose starting position is given as a single PI line (for example PI82HI for a rook-handicap game) does not produce the right board. It should give the standard opening position with the listed pieces taken off, so handicap game records can be opened.

Right now the CSA-to-EKF conversion knows only two kinds of position line. Lines matching ^P\d are converted row by row through convertBanmenCSAEKF, and lines matching ^P\+ become the sente pieces in hand. A PI line matches neither, so the starting position in a file written that way is probably lost. My plan is to handle PI as its own case. I build the hirate Banmen, and for each two-digit square plus two-letter piece that follows, I remove the piece on that square. Then banmen becomes that board's To_s(). I prefer this to spelling out nine P rows, because the standard layout already exists in Banmen. The square mapping needs care. The CSA file digit and the rank digit map to Pos as (rank−1, 9−file), so 82 has to land on Cell(8,2).

The test reads "V2.2\nPI82HI\n-\n-3334FU\n". It should check these things. Cell(8,2) is empty. The gote piece at (2,2) is still there, shown as ".X ". The sente king is at (5,9). The side to move is gote. The first move reads "1:３四歩(33)". That last check confirms the moves after PI still parse.